The test harness for the updater cannot support the scenario tests we now want: unreachable server, optional and forced updates, installer download, and failed download. Those tests need to vary the server's update.xml per test. They also need to reliably find dialogs by their exact title, such as "提示" versus "升级提示". Today the window lookup does not match such titles dependably, and the local update server can stall or clutter output during longer runs.

Right now the harness starts `python3 -m http.server` with `RedirectStandardError = true` but never reads that stream. http.server probably writes a log line to stderr for every request. Once several tests download files, the pipe can fill and the server will block mid-request. I'll call `BeginErrorReadLine()` right after starting it so stderr is drained in the background. Turning the redirect off would be the other option, but that would let the server's chatter clutter the test output.

`Window` searches with `search --name '^name$'`. Arguments go through `ProcessStartInfo` without a shell, so the single quotes are probably passed to xdotool literally and end up inside the regex. That would break exact matching. Anchoring is also essential here, because "提示" is a substring of "升级提示". Rather than fight quoting and regex escaping, I'll list every named window with `search --name .` and compare each `getwindowname` result to the name by plain string equality, returning the first match or null. `Until` retries while the lookup returns null. A window can vanish between the search and the name query. xdotool then prints an error, so `Xdotool` should also redirect stderr to keep that noise out of the test output. Such a window's name simply won't match.

The new tests also need to flip `<Request>`, add file entries, or set an `<MSI>` URL. So I'll add a `Server(from, to)` helper that does a text replace on `update.xml` under `Sky`, mirroring how `UpPath` rewrites the config. Tests should pin down that the right dialog is found by exact title, and that repeated downloads don't hang the server.